The point game has a one-line alias, MyInstance, that merely forwards to GetInstance, so callers get the same root singleton under two names. It should be reachable under a single name only, and the reveal tests must keep working once the alias is gone.

RootForPointGame.MyInstance() does nothing except return GetInstance(). Having two names for the same singleton makes readers wonder whether they differ. I am deleting the alias as part of a broader naming cleanup. That cleanup also fixes spellings, such as mSetOpenSet becoming mSeatOpenSet and DestoryBeforeStartGame becoming DestroyBeforeStartGame, and it gives vague parameters and fields clearer names. Keeping the alias and marking it obsolete was an option, but it is internal and trivial, so changing its callers is simpler.

In RevealTests, three tests pass RootForPointGame.MyInstance() into ShowResult or StartResult. Those calls now use GetInstance(), which returns the same object, so what the tests pin down does not change. That covers the logged sequences such as "cards", "pot domino_win" and the full end sequence with "chips". If any other code still calls MyInstance it will fail to compile, so I need to search the project for remaining references. A clean build and these reveal tests passing unchanged are the check.